Slot 13 needs sticky wilds: a symbol covered by a wild has to play as the wild for win evaluation, including its pays, and go back to its own type afterwards, all without the reel moving. Today a symbol's pays are fixed to the type it was shown with, so a symbol cannot take on another type's pays.

Right now CSymbol holds one CSymbolPays, and CReel.ShowStrip picks it from SymbolPays using the strip type before calling SetSymbol. GetMinSize and GetCost read from that single object. If a slot 13 symbol simply changed m_Type to ST_WILD, it would still report the pays of the symbol underneath. That is the underlying problem: the pays are bound when the reel is drawn, not looked up from the current type. I could add a second pays field or pass the wild's pays in. Instead, I'll hand every symbol the whole pays table and have GetMinSize and GetCost index it by Convert.ToInt32(m_Type). A protected SetType can then swap only the type, and the correct pays follow automatically.

SetSymbol keeps clearing m_ExpandedAs, but SetType will not touch it or the look. ShowStrip now passes SymbolPays in full. CSymbolSlot13 stores the covered type so it can restore it later. I need to check that every other caller of SetSymbol now passes the array. A test should confirm that after SetTypeWild, GetCost matches the wild's entry, and that RestoreFromTypeWild brings back the original cost.